The sheet-number operation no longer builds against the current Renrano interfaces. The project-operation base class now dispatches through `Execute8` instead of `Execute`, and the UI dialog module is exposed as `RenranoModule` instead of `QuadceptModule`. The operation needs to match both so that renumbering sheets and showing the completion message keep working.

`SheetNumberOperation` overrides `Execute(IProjectManager, CommandAnalyzer)`. With no parameters it calls `UpdateAllSheets`, otherwise it works through the parameters. It then refreshes each sheet's `IDataCoreBase` and shows the `Mes_0024` information dialog through `QuadceptModule.UIDialog.MessageDialog_Show`. The sibling project operations (reload library, project settings, the link-opening operations) are being moved to override `Execute8` and to call `RenranoModule.UIDialog`. This class has to follow, or it probably fails to compile. The `override` would have nothing to bind to, and the old module name would no longer resolve.

I am only renaming the overridden method and the module reference. Parameter handling, the refresh loop, the message resource and the `OK` result all stay as they are. I will not add a shim that keeps the old `Execute` name alive, because every other operation uses the new contract. It is worth checking that nothing else in the project still calls `Execute` on a project operation directly. A test should run the command with no parameters and confirm three things: the sheets are updated, the information dialog appears, and `ProjectOperationResult.OK` comes back.